When a solution aborts with an error, the same error reaches the user twice: a message box appears, and then a second, nearly identical message or question follows. The error also appears to be logged twice. The user should see it once, and the log should record it once.

When result.Error is set, the current code calls Global.Error with both trailing flags true. It then builds a question from the same message, adding a convergence-progress prompt when result.Iterations > 0. That case is probably handled by a separate yes/no prompt. Otherwise it calls Global.Error again, also with both flags true. Going by the notification handler shape (type, title, text, log, show), those flags are probably "log" and "show". So every abort shows a box that the follow-up message or prompt repeats, and with zero iterations the error is also logged twice.

I don't want to drop the first call. That would lose the log entry in the iterations branch, which goes through a different prompt. Instead, the first call only logs (show false), and the else-branch call only shows (log false). That gives exactly one log entry and one visible message on each path. A test should install Global.NotificationHandler and force an erroring solve with zero iterations. It should then check for exactly one logged and one shown notification.